When the broker's action queue is disposed while its worker loop is still running, the worker thread can throw ObjectDisposedException. This happens either while it waits for new actions or when it signals that it has terminated. Shutdown should finish cleanly no matter how the worker and Dispose interleave.

The worker loop dequeues actions. When the queue is empty, it blocks on the auto-reset event actionAdded. After the loop exits, it signals terminated, but only if terminated.SafeWaitHandle.IsClosed is false. That check is a race. Dispose can close the handle between the IsClosed test and Set, and then Set throws. The wait is also exposed. Dispose can close actionAdded after the failed dequeue but before WaitOne, and then WaitOne throws on the worker thread. Taking a lock around every handle use would also work, but it adds contention to the hot path and means coordinating with Dispose.

Since Dispose sets isTerminated before it closes the events, I'll catch ObjectDisposedException around WaitOne and let the loop re-check isTerminated and exit. I'll drop the IsClosed check and instead catch the same exception around terminated.Set. If the event is already gone, nobody can be waiting on it.

A test should call Dispose repeatedly, in tight loops and in both interleavings, and assert that the worker thread never throws.